Tests have no way to type into a combo box's text the way a user does from the keyboard. Because of that, nothing checks that typing a listed font size, such as 20, into the text toolbar's size box resizes the selected label text. We want a test for that.

TestSupport already has helpers that simulate input: TypeText sends key presses, and PressKey invokes Control.OnKeyDown through reflection. None of them handle a ComboBox's edit portion. Under Mono, that text lives in a private TextBox field named textbox_ctrl. Setting cbo.Text directly would skip the keystroke path that a real user triggers, so it could hide bugs in how the font-size box reacts to typed input. So I'll fetch textbox_ctrl with reflection (NonPublic, Instance) and call SelectAll so the typing replaces the current value. Then, for each character, I'll call TypeText for the key event and assign SelectedText. That matches how the keyboard delivers a key press followed by the character landing in place of the selection.

This depends on Mono's private field name. On another runtime GetField would probably return Nothing, so the helper is tied to Mono. The new LabelTests case adds "Hello", types "20" over f.cboFontSize, and should pin canvas.FontSize to exactly 20.0.